Users cannot choose a reasoning effort for OpenAI-compatible models. A model id written as "gpt-5@high" should have the suffix removed from the model name and sent as the reasoning effort. Without that, there is no way to trade speed for deeper reasoning per model selection.

Right now the OpenAI-compatible provider puts the configured model string straight into the "model" field of the chat request. If someone writes "gpt-5@high", the server receives that literal name and probably rejects it as an unknown model. The effort has nowhere else to go. I want a single shared splitter that every provider uses. It splits at the last "@". A bare name, a leading "@", or a trailing "@" all leave the effort empty. Here I send the base name as "model" and add "reasoning_effort" only when an effort exists, so requests without a suffix stay exactly as they are today.

The same rule has to reach the other providers. Ollama maps the effort to "think" and must also pull the base name. Claude and Gemini at least need the base name. I pass the effort string through without checking it, because the accepted values probably differ by server. Tests should confirm that "gpt-5@high" produces "gpt-5" with "reasoning_effort":"high", that a plain id produces no reasoning_effort field, and that the edge cases "@x" and "x@" keep the whole id as the model name.